The endpoint property is built from IPAddress and Port on first read and then never refreshed. If either value is changed afterwards, callers still get the old endpoint. The endpoint should always match the current address and port.

Right now the IPEndPoint getter fills ipeCache lazily with IPAddress.Parse(ipAddress) and port. Nothing ever resets it. The IPAddress setter trims the value, and the Port setter only stores the value, so any change after the first read leaves a stale endpoint behind. The fix is to null ipeCache in both setters. The getter then rebuilds it on the next read. I prefer this to dropping the cache and building a new IPEndPoint on every read: it keeps the existing lazy behaviour, and it costs only a field assignment on writes.

Edge cases: setting IPAddress to null still clears the cache, and the getter throws from Parse as before. That behaviour doesn't change, so I only need to update the comment to say the cache is cleared on change. A test should read the endpoint, change the address and then the port, and check that each later read reflects the new values. Repeated reads with no change in between should return the same instance.